In the Bloom and LensFlare image-effect toggle scripts, the field that holds the toggle's UIButton is named `sprite`. That misleads anyone reading the code into thinking it is a sprite. It should have a name that says it is a button. Behaviour must not change.

ImageEffects_Bloom gets its UIButton in Awake and stores it in a field called `sprite`. It saves the button's defaultColor into defCol. Every frame, Update sets defaultColor to opaque white when the "Bloom" PlayerPref is 1 and restores defCol when it is 0. The field is only ever used as a button, so `sprite` is a leftover or careless name. That matters here because UI sprites are a separate thing a reader could confuse it with. ImageEffects_LensFlare has the same pattern with the same field name, so I rename it there too to keep the two consistent.

This is a pure rename to `button`, and it stays inside each class because the field is private. I leave the PlayerPrefs keys, the first-run defaults (Bloom off, LensFlare on) and the colour logic as they are. The one place to check is anything that reaches the field by name through reflection or serialization, which is probably nothing. A test only needs to confirm that toggling each pref still switches defaultColor between white and the saved colour.